The CamScroller drag code keeps the pointer's horizontal position and per-frame movement in fields called inity and ydiff. The names suggest a vertical axis, which misleads anyone reading or tuning the camera drag. The fields should be renamed to match the axis they track, with no change in behaviour.

Right now CamScroller records Input.mousePosition.x into inity when the mouse button goes down. While onpress is true, it takes the difference from the last x into ydiff, saves the current x back into inity, and sets offset to ydiff times 0.01f. The comment already says this is the pointer's x movement, so the only problem is the names. Someone reading ydiff would expect vertical motion and could "fix" it to read mousePosition.y, which would break horizontal scrolling.

I'll rename inity to initx and ydiff to xdiff in the declarations and at every use. I won't touch the arithmetic, the 0.01f factor or the else branch. Both fields are private, so nothing outside the class should depend on them. Powersdrag and LcontrollerNew have the same drag code with different factors, and both get ydiff renamed to xdiff, which keeps the three consistent. No test is needed beyond checking that it compiles and that drag scrolling feels the same.